Three places in the industry code fetch a Modbus entry from Form2's comm_page by wrapping the lookup in an explicit cast to a list of EntityModbus. The cast adds noise to already long lines and implies the collection is loosely typed when it probably is not. I want these lookups to read as plain indexing, with no change in behaviour: the same page and entry are fetched (page 28 entry 1 for the industry-1 read, page 1 entry 8 for the monitor read) and the same doRead calls are made.

Each lookup is written as ((List<EntityModbus>)Form2.getInstance().comm_page[n])[m]. One is in the combo-selection handler, which takes page 28 entry 1 for the industry-1 read. The other two are in the limit-reading code, which takes page 1 entry 8 for the monitor read before calling current_modbus.action.doRead and parsing return_limit. The cast tells the compiler nothing new if comm_page already yields List<EntityModbus> when indexed. I believe it does, because nothing else in the project needs to change for this. I still need to check its declaration before relying on that.

If comm_page turns out to be a non-generic or object-typed collection, removing the cast will simply fail to compile. There is no silent change at runtime, so the compiler is the check. If it is already a generic collection of List<EntityModbus>, then comm_page[28][1] and comm_page[1][8] resolve to the same elements as before. I am not re-typing comm_page or adding a helper accessor. That would spread the change to other files for no gain, and plain indexing is the smallest edit.

The indices, the Chinese comments, the doRead calls and the flow around read_limit and return_limit all stay as they are. No test needs new assertions. A build plus a quick run of the industry page is enough to confirm it: select a combo entry and watch the low and high limit cells refresh.